The XAML translate markup extension can append text after a translated caption through its Postfix setting, but it offers no way to put text in front of it. Captions that need a leading marker, such as a bracket, have to be hand-built or split. Authors should be able to frame a translated caption on both sides, and upper-casing should cover the added text.

Today TranslateExtension keeps a `_postfix` field that starts empty. ProvideValue looks up `_key` with Localization.GetString, using the two-argument overload when `_defaultValue` is not null and the one-argument overload otherwise. It appends `_postfix` in both branches, and only then, when ToUpper is set, upper-cases the result. A leading decoration has no counterpart. The natural fit is a `_prefix` field mirroring `_postfix`. It should start as an empty string rather than null, so an unset prefix leaves the text unchanged, and a public Prefix property should sit beside Postfix. It must be added in both branches of the conditional, before the ToUpper step, so the prefix gets capitalized just as the postfix does.

Tests should cover a prefix plus a postfix with ToUpper on and a default given, and the missing-default path, where the key itself comes back framed. SmartDetailsAndMepTranslationExtension is probably expected to take a Prefix as well, so it still needs a look.